On the multiplayer leaderboard screen, switching leagues quickly can show the wrong player count. A count request that is still in flight for one league can finish after the user picks another league and overwrite the label. Only the selected league's count should ever be shown.

Selecting a league loads tier rewards and fires an async player-count request: GetPlayerCountLeaderboardCommon, Special or Legendary. Each callback writes leaderboardPeopleCount.text, either "N/A" on error or the count. Nothing checks whether that league is still the one selected when the callback runs. If the user taps Common and then Special, and the Common response arrives last, its count replaces Special's. The label then disagrees with the visible list.

The simplest fix is a guard at the top of each callback that compares the captured `type` with the current `selectedLeaderboard` and drops stale results. I prefer this to cancelling requests because I don't know whether Operations supports cancellation. I should check that `selectedLeaderboard` is assigned before these requests go out, since otherwise the guard would wrongly drop fresh results. Stale errors are dropped too, so an old failure can't write "N/A" over a good count. A test should fire two league selections, resolve them in reverse order, and assert the label shows the second league's count.